The W-section editor form walks a segment's XML children in two separate places to find its W_SectionDescriptor nodes. One walk fills the tree view with numbered walls. The other finds the wall matching the current selection so the prev/aft list view can be filled. Each place keeps its own counter and sibling loop, so the wall numbering rules can drift apart. I want one shared way to get a segment's walls in document order, used by both places. Tree numbering and prev/aft lookup must agree by construction, and the current behaviour must stay the same.

The tree-loading routine walks the XML from segNode.FirstChild through NextSibling. It bumps wallCount for each node named W_SectionDescriptor and passes that count to Wall.LoadTreeView, so walls are numbered from 1 in document order. SetPrevAft repeats the same walk over seg.GetXMLNode() with its own counter n. When n equals curWall it builds a Wall, calls SetPrevAft_ListView and exits early. If the loop runs out first, it appends an empty subitem to every LVW item. The comment on ItemSelected says walls are numbered from 1 in tree order. That contract is only kept because the two loops happen to filter and count the same way.

I'll pull the filtering into a small shared helper that returns the W_SectionDescriptor children as a list, in ChildNodes order. Both callers will work on that list. The tree loader iterates with index i and passes i + 1. SetPrevAft checks curWall <= walls.Count and indexes walls(curWall - 1). Otherwise it takes the same empty-subitem fallback as before. I prefer a list over an iterator or a second counting loop because SetPrevAft needs random access by position, and the bounds check becomes one explicit comparison instead of "fell off the end of the loop". The helper can be Shared since it touches no form state.

On edge cases: a segment with no walls gives an empty list, so the tree gets only the root node, and SetPrevAft pads every row. I should check whether curWall can ever be 0 or negative. The old loop would just fall through to padding in that case. The new code would pass the <= test and index at -1 or below, so I need to confirm ItemSelected always sets curWall to at least 1. Tests should cover three things. A segment with mixed child elements still numbers the walls 1..n. Selecting wall k shows the k-th descriptor's values in the prev/aft column. A neighbouring segment with fewer walls gives blank subitems, one per LVW item.